The simulated trade core seeds margin entries from contract ratios after fetching the contract list. This can run at the same time as other code that reads or fills the shared margin dictionary, and that can corrupt the dictionary or throw on a duplicate key. Seeding should be safe under concurrent access. Existing fetched rates must still win.

After the contract query succeeds, the method walks res.Data and, for each symbol not yet in _marginDict, adds a ContractMargin built from the contract's LongMarginRatio and ShortMarginRatio. That check-then-add is not atomic. If GetContractMargin, or a second contract query, touches _marginDict at the same time, two threads can both see the key missing. The second Add then throws, or the Dictionary's internal state gets corrupted. The class already has objLockDic, which I take to be the lock that guards dictionary access. I still need to check that GetContractMargin and the readers of _marginDict really take it.

I'll wrap the whole foreach in lock (objLockDic), not just each add. That keeps the seeding batch consistent and still preserves the rule of not overwriting rates that GetContractMargin already fetched. Switching to ConcurrentDictionary would touch every other user of the field, so I'm staying with the existing lock. The lock covers only in-memory work, so it stays short, and the remote call runs before it. A test should call the contract query while margin fetches run in parallel. It should check that nothing throws and that fetched margins are not replaced by the contract ratios.